Many of the query methods in the DbQuery classes open a SqlConnection and never dispose of it. The connection is left for the garbage collector, and this is worst when a query throws partway through. Under steady load, or after a run of failing queries, the connection pool can run dry and later requests stall or time out waiting for a connection. I want every connection these methods open to be released as soon as the method finishes, whether it succeeds or fails. Callers should see no difference in the data they get back.

Each method in this file follows the same pattern. Inside a try block it creates ConnMED with new SqlConnection(_connectionString), or this._connectionString in a few places, and calls Open. It then builds the SQL in a StringBuilder, runs it and maps the results into an OperationsMortalityDeathsDbModel, a QualityManagementDbModel or a list of QualityManagementDbModel. Nothing ties the connection's lifetime to the method. Some methods may call Close further down, and that still needs checking. Even where they do, any exception thrown between Open and that call skips it, so the pooled connection stays checked out until finalization. The sibling DbQuery classes have the same pattern with their conn and cons variables, so this is a project-wide leak rather than a single bad method.

The fix with the least churn is to make each connection variable a C# 8 using declaration. The connection is then disposed when the enclosing try block exits, by any path. A braced using block would also work, but it means re-indenting every method body. A try/finally with Close is the older idiom, but it is more verbose and easy to get wrong when copied across dozens of methods. Because the declaration sits inside the try, disposal runs before any catch block does, so existing error handling still sees the same exception. Any explicit Close later in a method becomes redundant but harmless, because Dispose after Close is a no-op.

The main risk is a method that hands back something still bound to the connection, such as an open SqlDataReader or a lazily evaluated sequence. The connection would then be closed before the caller reads from it. From the model variables (data, arrObj), these methods appear to materialize results before returning, but I want to confirm that for each one. The project also has to compile at C# 8 or later for using declarations. I'll apply the same treatment to the DischargesMorbidity, OperationsMinorOpt and OperationsDeaths query classes and any others that share the pattern. While I'm in the OperationsDeaths update, its WHERE clause matches on ReportingYear, so it can touch every row for the year rather than one record. It should probably key on Id.

A test should call each method many more times than the configured pool size against a test database and assert that none of the calls times out waiting for a connection. It should also force a query to fail, for example with a bad parameter, and check that the connection is still returned to the pool. A regression check should confirm that the returned models match what they were before the change.